The design-time language initializers across our projects each name the same two objects differently (svc, vs, ls, type, lrt, dataSource), which makes near-identical code hard to compare and maintain. They should all read the same, with descriptive names, and nothing about how they behave should change.

In this initializer, Initialize resolves ILanguageService from the dependency resolver and turns CacheResults off for design support. It then creates a LanguageResourceTypeSource over Resources and registers it with the service. The locals are called svc and type. "type" is misleading because the object is a resource type source, not a Type. The sibling initializers use their own short names, and that makes them tedious to cross-check.

I am renaming the locals to languageService and resourceTypeSource, which match the names GarlaLin already partly uses. I am keeping the serviceLocator local here rather than inlining the resolve call, because that would go beyond a rename. The change is purely cosmetic. The call order, the CacheResults assignment and the registered source all stay the same, so there is nothing new for a test to pin down; the code only needs to compile. The other initializers get the same names. JobLog keeps its languageSource local, since that name is already descriptive.